The FTP/SFTP download code wraps values that are already strings in redundant conversions. NLST lines are passed through ToString(), and SFTP listing names through Convert.ToString(). This noise makes the listing loops harder to read and hides what type each value really is. Listing and download behaviour must stay exactly as it is. The same cleanup is wanted in the sibling project's SFTP loops.

In the NLST loop, fileName comes from sr.ReadLine(), which returns string or null. The loop condition already excludes null, so calling ToString() on it does nothing. In both SFTP branches, _arquivoDownload is set from Convert.ToString(le.getFilename()). getFilename probably returns a string already; the other project casts it to string before converting, which points the same way. Not even a null filename is a case where the wrapper changes anything: Convert.ToString(string) returns null unchanged, and the following Length > 4 check would throw on that entry. Without the wrapper, a null would throw the same way. A directory entry should not have a null name, but I will check getFilename to confirm it never returns null before I depend on that.

Everything else stays as it is. The Length > 4 filter still drops "." and "..", ArquivoNaPastaLocal is still consulted, and the error message is unchanged. The sibling project gets the same edit. A test should confirm that NLST listing and SFTP listing still produce the same file names and the same skip decisions.